The test suite has grown helpers and assertions that repeat one another across files. Some checks are written several times. Others sit in the wrong test: they check derived table fields or a disconnect state outside the flow they belong to. Tidy the suite so each behaviour is checked once, in the test where it naturally belongs. Keep coverage intact and the tests easy to read.

In CoreTests, the table-loading test also checks R_GameInfomation.TicketTimeS, which is put together from the year, month and day fields, and R_Doll.Style_SpriteName. Those are derived-field checks mixed into a test about loading tables. I'll drop them from there, but I'm not sure yet whether other tests elsewhere cover TicketTimeS and Style_SpriteName. I need to look before I call coverage unchanged. The same cleanup reaches other files: the per-file LoginShown helper gives way to the shared Harness.Shown, the per-file Shown helper now waits on Harness.Shown, the disconnect-state assertion moves into the startup reconnect flow, and the building-click wrapper gives way to Harness.Building.

In the ArtistInfoUI test I'll add one assertion: a second UIStation.Class<ArtistInfoUI>() call returns the same instance. The test then calls Show and waits for IsReady on that one ui reference. That only works if Class hands back a single cached controller and does not build a fresh one on each call. Pinning that with Assert.Same makes the singleton behaviour the test relies on explicit.